The list that IFC components hand to the entity constructors and then pass to setData has a different name in almost every component: unknownEntities, errors, _Error, warnings, equivalentTree. Several of these names misstate what the list holds, which makes the components harder to read and compare. It should carry one consistent, accurate name everywhere.

In the window type component, a List<int> called unknownEntities is created empty. It is passed as the last argument to the IfcWindowType constructor, and after construction it goes to setData. Other components follow the same pattern but call the list errors, _Error, warnings or equivalentTree. None of these names says what the list is. It holds integer entity ids filled in by the constructor, and setData uses them afterwards. Names like errors or warnings suggest something goes wrong each time the list is non-empty, which probably misleads readers. So I am renaming it to entityIds in every such component. That includes this one and the building element proxy, part, element assembly, mapped item, curve point, time period, work time, lag time and window quantity set components.

This is a pure local rename. The construction order stays the same: the list is filled before setData is called, and the comments that mention the name need the same update. Nothing changes in the IFC classes or in setData itself. The compiler is enough to check the change. Existing component tests should still pass, with the same output lists as before.